When half of a stack is split-dragged onto a matching stack that gets auto-combined (for example, fresh tomatoes dropped onto slightly less fresh ones), the combined stack is correct, but the half left behind in the origin slot vanishes. Those items should stay in the origin slot, and any leftover from the merge should join them. Right now the player silently loses items.

In the auto-combine path, the autocombiner merges the item under the pointer with the dragged item and writes the result into the target slot. Remainder handling only knows one case. If remainder is above zero, it puts a new SavableItem with the dragged item's data into initialSlot. Otherwise, as the comment says, the origin is emptied. That works for a whole-stack drag. In a split drag, though, part of the stack is still sitting in initialSlot, and both branches throw it away. With 6 tomatoes split onto 7, the 3 dragged merge with the 7 to make 10, the remainder is probably zero, and the 3 left behind disappear.

My fix checks initialSlot.HasItem first. If the origin still holds the split half, I add the remainder to that item's CurrentInStack instead of replacing it. Only an empty origin gets a new item for a positive remainder. The left-behind half comes from the same source stack, so adding to it should keep its properties and stay within the original count. I'm updating the comment to match. The test should use differing DurabilityBeforeWither values so the autocombiner really runs, then assert 10 in the target and 3 still in the origin.